When the spreadsheet datasource attaches to an Excel instance that is already running, it can hang indefinitely at the initial wait, and reading never starts. Also, if Excel has other workbooks open but not ours, the datasource does not open our file. It should proceed promptly and always end up with the requested workbook.

When Excel is already running, the code calls excelApp.Wait through ComRetryAction with DateTime.MaxValue.AddDays(-1). Application.Wait pauses until the given time, so this is effectively an endless block rather than a check that Excel accepts calls again, which is what the comment says it is for. Passing DateTime.Now keeps the intent: the call returns as soon as Excel services it, and ComRetryAction still retries while Excel is busy. I'd rather not invent a fixed timeout here.

In the branch where intWBCount is above zero, the loop assigns mobjWorkbook only when a workbook matches, probably by comparing workBookName against DataSourceName. With no match, mobjWorkbook keeps whatever it held before and the file is never opened. I'll reset mobjWorkbook to null before the loop and, if it is still null afterwards, open DataSourceName through ComRetryAction, as the empty-Workbooks path probably does. Tests should cover a running Excel with an unrelated workbook open (our file gets opened), one with our workbook already open (it is reused and not opened twice), and a check that the initial wait returns promptly.